The connection checker exposes connection state, a ping address, a busy flag and events for connection changes and for async completion, but nothing ever runs a check. So its state never moves, its events never fire, and whatever relies on it for an online state never gets one. I need a blocking check and a non-blocking one. The internet should count as available whenever the ping address gives any HTTP answer within a short time. "Connected" should also cover a local network that is up. Listeners should hear only about real changes, and async callers should get the result or the error.

Today the checker is only a shell. It has `IsConnected`, `IsInternetAvailable` and `IsBusy`, the `pingUri` field and two events backed by `connectionChanged` and `asyncCompleted`. No member fills them in. The online-availability class in the other file is meant to derive `IsOnline` from the checker's change event. That can only work once the checker actually probes the network and raises that event.

For the synchronous check I make a GET to `pingUri` with a 2000 ms timeout. Any HTTP response counts as "internet available", including an error status. A 404 still proves that a server answered. So in the `WebException` handler I look at `e.Response`: if it is non-null, I count it as an answer and close it. A refused connection or a timeout has no response and leaves the flag false. If `pingUri` is null I skip the request. "Connected" is true if the internet answered or if `NetworkInterface.GetIsNetworkAvailable()` says an interface is up. That way a LAN without internet still counts as connected. I compare both values with the stored ones and return early if nothing changed. Otherwise I store them and raise the change event with a copied handler.

For the async variant I reuse the delegate-and-`BeginInvoke` style that the `CheckCaller` delegate probably already supports. I use it rather than adding a different async model. If `IsBusy` is set I do nothing, so overlapping calls are dropped. In the callback I call `EndInvoke` inside a try block and catch any exception. That includes anything `Check` throws outside the `WebException` handler, for example from `WebRequest.Create`. I clear `IsBusy` before raising the completion event, so a handler can start another check right away. The completion args carry the current state, the error, `Cancel` and the caller's `userState`.

The other file also has to change. Its constructor creates the checker, subscribes to its change event and starts an async check. Its handler then derives the online state from `IsConnected` and the force-offline flag. Tests should cover several things. A 404 from a local listener must count as internet and as connected. A second identical check must not raise another event. A closed port must give internet false, with connected matching whether a real interface is up. While a gated server holds the first async check, a second call must be ignored. After that, the completion event must report the result, or the error.